The handle variant of the follower transport class is harder to read than it needs to be. It uses loop counters with suffixes where a plain counter would do. It declares a local and assigns it on a separate line in both overloads of removeTransporter. It gives a local an unclear name in the platform-activation code. The sibling NavMesh transport class is getting the same cleanup, and the two files should stay consistent. Behaviour must not change: sound lookup, transporter removal and platform activation should all work exactly as they do now.

Right now the constructor-style setup fills an 11-slot secretCountSound array. It loops a counter named i1 over "/00GameCamera/Sounds/sc" plus the index and grabs each AudioSource. Both removeTransporter overloads declare mTransporter, leave a blank line, then assign it from transportersArray at the given index. After that they reset the transporter's state, null the slot and zero numTransportersIndex. The platform code stops the agent and walks 25 slots. For each occupied slot it removes the transporter into a local called wwTransporter and starts its activePlatform coroutine with mPlatform. None of these names carries meaning. i1 suggests other counters exist, and wwTransporter is unclear.

My plan is to rename i1 to i, fold each mTransporter declaration into its initializer, and rename wwTransporter to transporter. I'm keeping the transporter variable declared outside the loop. I could move it inside, but a rename is enough and keeps the change minimal. I'm also leaving the misspelled parameter indexOfTranspoerter alone. It appears in the override signature, so renaming it would probably need to match the base class and other callers, and that needs a separate look. The sibling NavMesh class gets the matching counter renames and drops its two redundant mBool comparisons, so the two stay aligned.

Edge cases are few, because nothing semantic moves. The loop bound stays at 11, the path string is built from the same index, and the 25-slot scan and its == 1 check are unchanged. The order of operations in removeTransporter is preserved: capture the reference, then restart the state, then null the slot. That order matters, because the returned reference must be taken before the array entry is cleared. For tests, I'd check three things. All sc0 through sc10 sources should resolve. removeTransporter should return the same transporter that was in the slot, and afterward the slot should be null and the index zero. Platform activation should start activePlatform for every occupied slot.